The hub setup code assigns fresh, empty golfer, karter and wanderer point lists to the NPC manager, even though the hub only places a jogger. That setup is clutter. It could also wipe points that were set up elsewhere. The doc comment on the hub's objects also runs past the usual line width. The builder should set up only the jogger, and the comment should wrap cleanly.

In HubObjects, the code fills npcs.joggerPoints with a transform for each jogger point. It then assigns new empty lists to golferPoints, karterPoints and wandererPoints, and after that spawns the Jogger at joggerPoints[0] with a NavMeshAgent. The hub has no golfers, karters or wanderers, so those three assignments add nothing. If anything had put points into those lists before this runs, the assignments would quietly throw those points away. I'd rather drop them than keep resetting lists the hub never uses.

The one risk is null. If the NPC manager's fields have no initialisers and its spawning or update code walks every list, leaving them unassigned could cause a null reference. So I still need to look at how the manager declares and reads those fields. I expect they are initialised at declaration. While I'm here, I'll rewrap the summary comment so no line runs long, without changing its wording.

A test should build the hub and check three things: the NPC manager comes up without errors, the jogger starts at the first jogger point, and the other point lists are empty rather than null.